When WGS84_TO_RT90 gets a malformed NMEA longitude or latitude string, it still returns true. It fills X, Y and Height with grid values computed from a zero coordinate, because the NMEA-to-decimal parsers swallow their own failures and return 0.0. Callers cannot tell a bad fix from a real position and may store nonsense coordinates. A parse failure in either coordinate should make WGS84_TO_RT90 return false, as a null longitude already does. The summary comments should state the new behaviour.

Right now _ConvertNemaLongToDecimal and _ConvertNemaLatToDecimal wrap their Substring and Convert.ToDouble work in an empty catch, so a string that is too short or not numeric leaves the result at its default and the method returns 0.0. WGS84_TO_RT90 only returns false when an exception escapes it, and its summary says the inner steps catch their own. The summary also says a malformed sentence therefore usually gives grid values from a zero coordinate instead of false. Only a null longitude, which throws in the padding step, reaches the false path.

The smallest fix is to let the parsers pass their failure on, so the outer handler in WGS84_TO_RT90 catches it and returns false. I change each empty catch to a bare rethrow. That keeps the original exception and stack trace, and it keeps the structure of both parsers. I could instead return NaN or a sentinel and check it in the caller, but that would spread new checks through the conversion. The outer method already turns exceptions into false, so reusing that path is cleaner. The other inner steps still catch their own exceptions; I only change the two parsers.

Both summaries need updating. The latitude parser's summary should say failures are rethrown instead of returning 0.0. The WGS84_TO_RT90 summary should say a malformed sentence gives false, while the null-longitude case stays as it is. Other callers of these private parsers, if there are any, need a look, because they will now get exceptions. Tests should pin down three things: a too-short or non-numeric latitude or longitude makes WGS84_TO_RT90 return false, a null longitude still returns false, and a valid pair still converts and returns true.